When a container's contents change at runtime because its tile's tag changes, the per-tag collect-value totals go wrong. The container's value is added under one tag at start, but it is subtracted under whatever tag the container has when it stops. The new item's tag and data are also not fully recorded. The result is stale positive and negative totals under different tags. Every container's collect value should always be counted under its current tag and removed cleanly when the container stops.

Right now the start-up path invokes `OnCollectValueChanged` with `Tag` and `CollectValue`. `OnStop` invokes it again with `Tag` and `-CollectValue`. A comment there says both calls must resolve the same `Tag`, but nothing enforces that. When the tile tag changes, the handler copies the new item's `TemplateFilename` and `MeshTemplate` and calls `RefreshItem()`. It does not update `ContainedTag` or `containedItemData`, so the container is left half-updated. `Tag` probably derives from the contained tag. Once the handler does update it, `Tag` can differ at stop from what it was at start. The old tag then keeps a positive amount and the new tag goes negative.

I'll remember the tag the value was actually registered under in a private field. At start I set it to `Tag` and add the value there. At the end of `RefreshItem`, after either refresh branch, I compare the field against the current `Tag`. If they differ, I subtract the value from the remembered tag, add it to the new one, and update the field. `OnStop` then subtracts under the remembered tag and clears the field. The simpler alternative is to only subtract under the current `Tag`, but that can't undo an addition made under an old tag. Moving the value at refresh time keeps the totals correct while the container is alive, not just at teardown.

The null check matters. A refresh posted before start has finished, or one that runs after stop, must not touch the totals. I'm assuming `CollectValue` stays the same across a refresh; that still needs a look, because the move subtracts the current value. A test should change a container's tile tag and then stop it. The old tag's total should return to zero right after the change, and the new tag should hold the value until stop removes it.